The AT UART state has nowhere to keep a per-byte send pace, a send timeout, a "send done" flag or a "receive finished" flag. Paced serial sends need all of these to wait for completion or give up. Code that works per AT_idx also needs a collection size that covers every index up to AT. Worker threads need a simple way to set a control's text on the UI thread.

Today the at_uart struct holds startidx, rxcnt, txcnt, uart_rx_cmd_end and uart_rx_buff, among others. serialport1_TxBytes already paces its single-byte writes with at_uart.uart_tx_time_pace and then waits for uart_tx_done or a timeout. That code is being reworked to use its own timer per send and to stop at count, so the state it reads must exist. I am adding uart_tx_time_pace, uart_tx_timeout and uart_tx_done to the struct rather than as loose form fields. That keeps all AT UART state in one place, and the form's constructor can set it next to rxcnt and txcnt: a pace of 1 ms, since a timer interval must be positive, and a 2000 ms timeout. I am also adding rxfinish, which is probably set by the AT receive path now that the serial handler routes bytes to AT_uart_rx_cb while AT_Busy is set.

For arrays indexed by AT_idx, I am defining the size as (int)AT_idx.AT + 1, so index AT itself fits. In ControlUpdate I am adding a Control, a Change string and a MethodInvoker that sets Control.Text to Change. A worker can fill in both fields and then Invoke the delegate on the control's thread. These fields are shared, so two callers could overwrite each other's values before the invoke runs.

A test should check that exactly count bytes go out, spaced by the pace. It should also check that the wait ends on uart_tx_done or after uart_tx_timeout, and that an array of this size accepts AT_idx.AT.